When a background operation in the people counter model fails with an exception or is cancelled, the completion handlers still read the worker's result. That read rethrows the worker's error on the UI thread, so one failed flash-table read, program write, save, permanent write, reset or defaults step can crash the tool. It should tell listeners "failed" instead. Every completion handler in the model, and the related ones in the controls and setup tool, should treat an error or a cancellation the same as a missing result. Listeners should then get false and the success-only follow-up work should not run.

Each RunWorkerCompleted handler in this class decides success only by checking whether e.Result is null. The flash-table read handler, the program and grouping-validation handler, the two save-node-list handlers, the permanent handlers, the reset-errors handler and both defaults parts all follow that rule. The null-result convention works when DoWork returns normally. But RunWorkerCompletedEventArgs.Result throws if DoWork threw, and it also throws if the run was cancelled. One comment elsewhere in the model already says that reading Result rethrows if DoWork threw. So a worker that fails hard never reaches the "report false" path. The exception comes out of the property getter inside the completed handler, on the dispatcher thread.

The fix is to check e.Error and e.Cancelled before Result, with short-circuit evaluation so that Result is never touched in those cases. The success test becomes "no error, not cancelled, and a non-null result". In PermanentWorkerComplete the check is phrased as the failure case, so there I write the inverse: error, or cancelled, or null result. I could wrap each Result access in a try/catch. That would hide the real cause and look odd next to the existing null checks. I could also add a shared helper, but the same pattern runs through several classes in different projects. Spelling the condition out inline keeps each handler readable on its own, and the code stays the same everywhere. The same edit goes into the other model classes, the setup tool's wizard opener and the video control, where a bool Result is cast directly.

Some work in these handlers runs whether or not the operation succeeded. The save handlers set FlashTable.Permanent to false, and the permanent handler calls UpdateProgrammedStatus(INVALID_FIELDS.NOT_USED). I leave those unconditional, because they are already reached on the null-result failure path and nothing in them reads Result. The work that is guarded today only by a non-null Result now also requires no error and no cancellation. That covers the NotifyPropertyChanged(null) refresh after a flash-table read, the grouping validation after programming, and the defaults part-one continuation. In the flash-table read handler, listeners are still told before the property refresh, so I keep that order.

The video control needs one extra point of care. Its success flag comes from casting Result to bool. With the guard in front, the cast only runs when there is no error or cancellation. Otherwise success is false and the failure notice appears.

Tests should cover each handler with four kinds of outcome. DoWork throws: the event fires with false, no exception escapes, and the success-only follow-up, such as the full property refresh or validation, does not happen. The worker is cancelled: same expectation. Result is null: false, as before. Result is non-null: true, with the follow-up running. For the save and permanent handlers, a test should also check that the always-run steps still happen on the error path.